The gallery generator skips photos whose extension is in upper case, such as "d.JPG", and photos that use the ".jpeg" spelling. Many cameras and phones save files like that, so those pictures silently vanish from the gallery, carousel and marker output. Every JPEG in the folder should be included whatever its case or spelling, and non-JPEG files should still be left out.

Right now the loop over files calls Path.GetExtension and keeps a file only if the result contains "jpg" as a case-sensitive substring. That is the whole cause: ".JPG" doesn't contain lowercase "jpg", and ".jpeg" has an "e" between the "p" and the "g", so both get skipped. The fix is to lower-case the extension with ToLowerInvariant and then accept it if it contains either "jpg" or "jpeg". I use the invariant culture so locale-specific casing can't change the result. I'm keeping the substring style and not switching to an exact match, because the current test is already a loose containment check and I only want to widen it for case and the ".jpeg" spelling. ".png" and ".txt" are still excluded. The counter ct only advances for written images, so slide numbers stay 0..n-1 with no gaps as more files pass.

The test needs to put "d.JPG" and "e.jpeg" next to the existing "b.jpg", "a.png", "c.jpg" and "notes.txt". Then it should expect four lines in galeria.txt, caroussel.txt and marcador.txt. Each tile's data-slide-to must match its index, the tile and slide at index k must refer to the same picture, and the sorted names must be exactly b.jpg, c.jpg, d.JPG and e.jpeg. Keeping the original case in the expected names also checks that the written paths are not lower-cased.